Objectives need their sim position and heading from CampObjData.XML, as the Create CampObjData step writes it. Each objective whose CampId has an entry in that file should take that entry's position and heading. Any objective without an entry should sit at the centre of its kilometre cell, so the editor never leaves it unplaced. Separately, the feature view's damage handling should cope with destroying a runway as well as a hangar and still produce a delta with the damage after Apply. Both behaviours need regression coverage so later edits don't quietly break them.

Objectives carry a CampId, and each one needs a sim position (simPostion) and heading (simHeaing). CampObjData.XML is where Create CampObjData puts those values, keyed by CampId. Reading it back has two rules. When an objective's CampId matches an entry, it takes that entry's PositionX, PositionY and Heading. When nothing matches, it falls back to the centre of the km cell it sits in, which is the cell index plus one half, times CampLib.FEET_PER_KM.

The most reliable check is a round trip. I write the file through the same save routine the Create step uses, clear the in-memory ObjData, read the file back and then inspect the objectives. Hand-writing the XML in the test would drift from the real format. The round trip catches a mismatch between writer and reader, and that mismatch is the likeliest way this breaks.

The fixture from NewMain has at least two objectives. I give objective 0 CampId 7 and write a single entry for CampId 7. I pick fractional values (1000.25, 2000.5, 45.5) because they survive a Single round trip exactly, so a truncation or a swapped axis would show. Objective 1 gets no entry and should land on the cell centre. The expected x of 20.5 km in feet probably follows from its x cell in the fixture, which I should confirm. I also assert that ObjData holds exactly one record after the read. That checks the reader fills ObjData from the file and neither doubles nor drops the entry.

The file lives in a temp campaign directory with a GUID name. I delete it in a Finally block, so a failed save or read doesn't leave debris behind. The assertions run after the cleanup, since by then the state is in memory.

The existing feature-view test only destroys the hangar, in row 1. The runway is the first feature and passes its damage on, but only to the hangar after it, so damage on it has a dependency effect. The test should also select row 0 and invoke Set Destroyed again before Apply. That way Apply redraws through the FedInfo table and model boxes with both changes in place and must still yield a damaged delta. Applying the runway second, after the hangar is already destroyed, checks that passing damage forward to an already-destroyed hangar doesn't disturb the delta. The summary comment needs updating to say the runway is destroyed too.